The reset-player-prefs command lets you list flags to keep when it runs in "all except" mode. For Vector2 flags that list has no effect today: a kept position is wiped along with everything else. Kept Vector2 flags should come through the reset unchanged, just like kept bools, floats, ints and strings.

ResetPlayerPrefsCommand in AllExcept mode caches the current value of each excepted bool, float, int and string flag. It then clears the prefs and writes each cached value back and saves it. Vector2 flags are missing from that round trip. A Vector2GameFlag the designer means to keep is lost in the reset. I'll add a cachedVector2 array sized from exceptVector2s, fill it next to the other caches, and restore and Save each entry in the same loop shape. That keeps it consistent with the existing per-type pattern, rather than reworking the command into something generic.

For the test, I place a Vector2GameFlag and an IntGameFlag, set both, and save both. The reset gets empty except arrays for every other type, since the cache step reads their Length and probably can't take null. After the trigger runs, the Vector2 should still be (3, 4) and the unlisted int should be 0. That checks both that kept flags survive and that the rest are cleared.